The host's scripted command interface can click, swipe and set values, but it cannot press on a point of the screen, move across it and let go. That is what a player does to play a card onto a slot, so card-play scenarios cannot be driven from scripts or tests. Also, "at x y" screen positions are reported only for objects with an enabled collider, so cards and slots that have none never report where they are. Scripts and tests should be able to drag between two screen points and find where cards and slots sit on the board.

Right now the command switch knows click, swipe, set and quit. Nothing presses the pointer at one place, moves it, and releases it elsewhere, and dragging a card from the hand onto a slot is exactly that. I'll add a "drag" command that takes four numbers, two per point, built into two Vector2s. It will call a public static Drag(from, to) that interpolates over a fixed number of steps. At each step it holds the pointer down through Input.SetPointer and runs one Game.FRAME, then it releases at the destination and runs one more frame. Moving across several frames matters because drag handlers usually look at movement between frames, and teleporting the pointer might not register as a drag. I'm making Drag public so test helpers can call it directly. A test that needs to hold the card over a slot, check a stand preview, and release later can copy the same stepping logic without the release.

Tests need coordinates, and that exposes the second gap. ScreenPoint currently falls back to the screen centre whenever the object has no Collider, which is wrong for cards and slots that are probably positioned without one. I'll change it to keep the centre fallback only when Camera.main is missing. Otherwise it projects the collider's bounds centre if there is a collider, or the transform position if not. I'm also making ScreenPoint public so a test helper can ask for an object's screen point.

The description side has the same gap. The "at" line comes only from the Collider case in the component switch, and only when the collider is enabled. I'll take it out of the switch and emit it once after the loop. The condition will be a camera plus an OnBoard predicate: an enabled collider, a PlayerScripts.Card, or a LevelManager.Slot. The line stays a single entry with the same invariant-culture integer format. Because it now sits outside the per-component loop, an object with several colliders can't produce duplicate lines. One thing to watch is C# precedence in the predicate. The `is Collider c && c.enabled` pattern binds before the `||`, which is what I want.

Tests should check three things. First, dragging a card from the hand onto a slot places it. Second, a held drag over a slot previews its stand. Third, the description of a card or slot includes an "at" line near its actual projected position rather than the screen centre. The match-hosting helper moves into a shared class so MatchTests and the new card tests can both use it.